The app keeps its local lookup files (groups, labels, links) in the personal documents folder, which is the wrong place for app data and may not exist yet. They should live in local application data, with the folder created on demand. The test string table must match.

Today `LocalPath` joins the file name onto `Environment.SpecialFolder.Personal`. I want it to resolve under `LocalApplicationData` with `SpecialFolderOption.Create`, so a fresh install gets the directory made instead of failing on the first write. The new start tests depend on this. They write groups.txt and labels.txt through `FenleVan.Helper.LocalPath`, delete links.txt, and expect the missing links file to be copied from the bundled asset while the local groups file stays.

The test fixture fills `StringTable.cache` through `Set` with key/value pairs. Those entries have to match the table slots the app now reads. The "settings" value moves to a different key, and one key's value changes to a different table entry. These keys are unreadable, so I only realign them with whatever the app code looks up, which probably shifted alongside the other changes. Everything else in `Set` stays as it is. The tests should pin down that startup fetches the settings route, that the schedule grid shows the named pairs and images, and that links.txt equals the bundled asset after the copy.